The x:Bind bindings in the settings user control come up empty because they are evaluated before Initialize hands the control its page view model. The settings UI should show the page's view-model state as soon as the bindings initialize, without depending on when Initialize is called.

Right now UctlSetting exposes ViewModel as a plain public field that only Initialize assigns. x:Bind resolves its paths through that field, and any binding evaluated before Initialize runs sees null. Because a field raises no change notification, those bindings probably never pick the value up later. The control already inherits the page's MainPageViewModel as its DataContext, the way UctlSettingList does. So the simplest fix is to make ViewModel a read-only property that returns DataContext cast as MainPageViewModel. It then has a value whenever the bindings initialize, and the assignment inside Initialize can go.

Initialize still passes mainPageViewModel to SettingList and SettingKiroku. SettingPrint stays uninitialized, as before. One edge case: if DataContext is missing or of another type, the as-cast gives null, so nothing throws. A test should check that the bound values come from DataContext before Initialize is ever called.